The configurator's option grid does not build: the grid code asks for a scrolling container and for per-group option sections that nothing provides. When options are grouped, each group should render as its own table body. That body carries the group's id and a no-selection marker where it applies. It shows a heading row spanning the full width when the group has heading text, and row numbers continue from one group to the next rather than restarting. The grid table should sit inside a scrollable wrapper so long option lists scroll while the fixed left columns stay marked correctly.

The container-building code already calls createScrollContainer with an out parameter, expecting the grid table back alongside the wrapper it returns. No such method exists. The grouped rendering path also needs a way to turn a set of CategoryOption items into table bodies, and that is missing too. I'll add the scroll container as a private method: a div with class xHGScroll wrapping a table whose id is "G" plus _gridId and whose class is xHGTable. The table goes out through the out parameter so callers can append headers and rows to it directly.

For the groups, I'll write two local functions inside the render method, because they need many of its locals: allPropsToRender, gridStyle, props, propStyles, settings, hasUserProps, optionReordering, uiDefn and rowNum. Passing all of that into a separate method would be noisy. renderOptions builds one tbody with data-groupid and an optional nosel attribute. It adds an xGrpHdr row only when the heading is non-empty, and then appends the rows from createOptions. The heading cell's colspan must cover every column. That means the property columns plus one each for reordering, line numbers and selectors when those are on. If the count is wrong, the heading either falls short or pushes the table wider. The heading text is HTML-encoded, with null treated as empty.

rowNum is passed by ref into createOptions so numbering carries across groups. I still need to confirm that a local function can take a ref to that captured local in this context, and that createOptions' signature matches the argument order I'm using. renderGroup wraps renderOptions and marks each body with fixedcols when the fixed left columns show. This relies on Having changing the element in place, which it probably does since the builder is fluent. If it returned a copy instead, the marker would be lost, so that needs a look. Because renderOptions returns an array, enumerating it twice in renderGroup is harmless.

A test should render a grid with two groups. It should check that the second group's row numbers continue from the first, that a group with an empty heading gets no header row, that the colspan matches the visible column count when each optional column is toggled, and that the table id is "G" followed by the grid id.